The WebDropDown's rendered select element carries only a name and no id, so client script cannot find it by the control's ClientID. Its option markup also comes out in whatever shape the HtmlTextWriter chooses, so it is hard to match exactly. The drop-down should render a select with both id and name, and compact, predictable options, with the current value marked selected="selected".

Right now RenderContents puts a Name attribute of UniqueID plus "_value" on the select and uses RenderBeginTag and RenderEndTag for the select and each option. Value and Selected go through AddAttribute, and the option text is written with WriteEncodedText. The select gets no id. The tag-rendering path of HtmlTextWriter may also add its own indentation or line breaks, and its exact attribute output is out of my hands. I want the markup to be exactly `<select id="…" name="…_value">` and `<option value="Y">Yes</option>`, so I'll write the tags as literal strings with writer.Write. The id is the ClientID and the name stays UniqueID plus "_value".

Writing the tags by hand means I lose the attribute encoding that AddAttribute did for me. So I need System.Web and HttpUtility.HtmlAttributeEncode on each item's value. For the selected check I compare that encoded value with CurrentValue encoded the same way. Matching strings still match after encoding, and a null CurrentValue probably still matches only null values. The option text keeps going through WriteEncodedText. A test should bind a DataTable with TextField and ValueField, set CurrentValue, render the control, and check the exact option strings, including the selected one.